The button click sound is defined twice. One small enum exists just to hold the index 66, while the project's main sound-effect enum already names that same sound. Every button should use the single shared sound-effect name, so there is one place to change the click sound and no duplicate definition.

In this file, clickAction and BM_BacktoLobby both play the click by passing (int)eNGUI.BTN_CLICK1 to BM_PlaySoundEf. That eNGUI enum sits next to BM_cButtonBase and has a single member, BTN_CLICK1 = 66. BM_eSFXkind already has eBUTTON = 66, and its comment even points to BTN_CLICK1 as the same click. Two names for one index can drift apart. I will switch both calls to (int)BM_eSFXkind.eBUTTON, so the value passed stays 66 and the sound doesn't change. I could keep eNGUI and alias it to eBUTTON, but that still leaves two names for the same thing, so I'm deleting it.

Deleting eNGUI means every other reference has to move in the same change, or the build breaks. The shop open button and the lobby PVP button, friend and drag scripts all need the swap. I'll also trim the eBUTTON comment so it no longer mentions BTN_CLICK1. After that, a project-wide search for eNGUI should come back empty and the project should compile. The click should still play index 66.